Opening an image data file whose format tag does not match, or whose header cannot be read, currently throws an exception instead of failing cleanly. The store is also left open in that case. Open should report every such failure the same way: return false, set the error message, and leave the object closed. That way a caller can try again and get the same mismatch report.

In Open, the header (file count, cache count, posDirect as a long or an int depending on is64Bit, encFile, and the tag string) is read before the try block. A read failure there, or a tag that differs from the expected one, raises an exception that escapes Open. The comment in that spot even says the store stays open. Only failures from the folder and entry reading later on reach the catch. That catch clears the lists and sets errorMessage, but it also leaves the store open. So a mismatched tag, like a failed header read, does not follow the return-false contract.

I'll move the header reads and the tag check inside the existing try, so they share one failure path, and fix the comment to match. I am keeping the throw for a tag mismatch rather than adding a separate early return, because the catch already builds the "Open Image Error:" message and resets state. In the catch I'll also clear sizes, which it currently misses, and close the store. A test should create an image with one tag and open it with another. It should assert that Open returns false with "mismatch" in ErrorMessage, and that a second Open fails the same way. Whether closing an already closed store elsewhere is harmless still needs a look.